The hunt trophy exchange test only checks the first exchange row and its insufficient-trophies path. When the same row is set up again with a different exchange, nothing confirms that it now describes the new reward. Add coverage so that stale reward text on a reused row gets caught.

The test now drives the exchange popup, presses its right button and waits for the "trophies_insufficient" message. It then asserts the deck grew by one and that the log has no exceptions. The reward row component has a Setup method taking an exchange proxy plus a second argument, and a rewardDetail whose I18nParameters carry the reward text. Nothing yet checks that calling Setup again on the same row updates rewardDetail. If the row keeps the earlier parameters, a reused row would show the wrong reward.

I'll reuse the existing row instead of building a new screen. I'll call Setup with a MasterHuntTrophyExchangeProxy built from MasterHuntTrophyExchangeData, using the coin reward from the hunt dungeon's huntReward[1]. Then I'll assert that the first parameter equals that coin count as a string. Deriving the expected value from the master data keeps the test from hard-coding numbers. I'll put the check before the final log assertion so that any exception thrown during Setup still fails the test.